The scene setup code builds its two instantiable prefabs, the chat panel that ChatManager instantiates and the message popup that MessageManager instantiates, through two separate helpers that are near-identical copies of each other. Each makes a tagged root, a panel with an image, a text label, some pictures, and then keeps the root out of the scene. Any change to how such a prefab is assembled has to be made twice, and the two copies can drift apart. The duplication should go away, and both prefabs must keep exactly the same names, tags and child order.

Right now ChatPanel and MessagePopup follow the same steps. Each creates a root node whose name matches its tag ("CanvasChat" or "MessageCanvas"). It puts a panel under the root with an Image, adds a Label with empty text, adds one or more Pictures, calls Engine.KeepOutOfScene and returns the root. The only differences are the strings: the root/tag name, the panel name, the label name, and the list of picture names. The chat one has five pictures ("TalkPeople2", "Skin", "Beard", "Hair", "Mustage"). The popup has one ("MessageIcon").

Since only the data differs, I'm folding both into one parameterised helper. It takes the tag, the panel name, the text name, and the image names as a params array, and the two call sites in the Manager setup pass their literals inline. I'm not adding a base helper with per-prefab wrappers, because the wrappers would just forward constants. I'm also not passing a builder callback, because there is no real per-prefab variation to justify one. Using the tag string as the root name as well is fine, because both existing prefabs already use the same string for both.

The order of children matters. The consumers probably find the text and images by child index or by name, so the label has to stay first and the pictures must follow in the given order. The params array keeps that order. KeepOutOfScene must still run after all children exist. A test should build the scene and check two things for each of GameObjectManager.CanvasChatPanel and MessageManager.Message. First, the root tag and name. Second, the panel's Image and the exact child names and order. It should also confirm that neither root is in the scene. Nothing outside these two call sites appears to use the old helpers, but that still needs a look.